Several static helpers hang around with no callers, among them CityMap's method for toggling whether a map node is walkable. This dead code clutters the classes and misleads readers about what the map supports. The unused helpers should be dropped, with no change to behaviour.

CityMap.SetCanMove looks up a node's box index in m_nodeBox. If it finds one, it writes either AStartFindPath.CAN_MOVE or 0 into m_mapInfo at the column iBox % MAP_WIDTH and row iBox / MAP_WIDTH. Its comment says it is meant for locked areas. As far as I can tell nothing calls it, so it is dead weight next to FindPath. The same holds for GameMsgHandler.IsRegistered and ActivitiesData.GetPresentDesc, which I am removing in the same sweep.

The alternative is to keep these as public API "just in case". I would rather delete them. Unused mutators of the path grid are risky because a later caller could change walkability without anyone noticing. Before deleting, I still need to search the whole project, including scenes and any reflection or string-based lookups, to confirm there are no callers. The fields they read, such as m_nodeBox, m_mapInfo, m_handlers and m_presentDesc, stay in place. The only check needed is that the build still compiles and that pathfinding behaves as it did before.